Two entry windows misbehave when a bill is tied to an account chosen from the credit-account dropdown. In Service Provide, a bill for a customer, with a 2 x 150 line entered in its details, should post its 300 total to the journal under that customer's account once the details close, but this does not work reliably today. In Purchase Register, reopening the saved bill P-1 and closing its details should save it again quietly; instead the reopen-and-save round trip is not clean. Both flows should work and stay covered by tests so they do not regress.

Both forms bind their credit-account combo, cboCrAc, to the CrAccID column of the journal source with a plain SetBind(obs, "CrAccID"). Every other control on these forms (dates, voucher number, amount, narration) takes the same two-argument form, which fits text boxes whose value is their text. A combo is different: what belongs in CrAccID is the account id behind the chosen entry, not the name the user sees. I expect the two-argument SetBind binds a default property, probably Text, so the column gets the displayed name, or the combo cannot find a row when the saved id comes back. That would explain a service bill whose journal row never ends up with CrAccID 35 for the customer, and a purchase bill that fails to save again after its details are reopened.

The fix is to bind cboCrAc through SelectedValue, using the SetBind overload that takes the property name, in frmServiceProvide and frmPurchaseMedicineWholesale. I prefer this to converting between name and id in the save code, because the binding then carries the id both ways: loading a saved bill selects the right account, and saving writes the id. Before I rely on it I need to confirm that the combos set ValueMember to the account id, and I should search for other forms that bind an account combo the same way, since probably more than these two do.

Edge cases: a new bill starts with no account, so SelectedValue is empty until the user picks one, and the pick has to reach the source before the details window opens and the total is posted. For a saved bill, the stored id has to be among the combo's items when the binding first reads it, or the selection comes up blank.

The tests use the existing EntryTests helpers to drive the real menus. The service test adds a bill, picks Customer, opens the details, enters Test Soap at 2 x 150, and then checks that nothing was reported to the user and that the journal row with EntryType 'ServiceOutward' and CrAccID 35 has dr_amt 300. The purchase test opens the register, reads the voucher number, opens the details, collects the grid's non-empty rows, and checks for P-1 and "Test Soap,10.00" with no messages reported.